The fuel and economiser paths have gaps that users can hit. In the Add Fuel dialog, a blank composition box, such as carbon, should be refused with the usual "Total Fuel Composition should be 100" message. Saving while the fuel list file is missing should show a single "Error Loading Fuel.Xml" message, and nothing else should go wrong. A back-end temperature target below what the economiser can physically reach should give a design whose actual gas outlet sits near the reachable limit, not a meaningless result. These cases need to be pinned down by tests.

The existing fuel test reaches into SaveAddFuel's private text boxes through an inline reflection cast inside its dialog handler. The new checks need that same access several more times, so I'll move it into a small Box(add, name) helper and use it in the existing loop too. Before the normal add-fuel flow runs, I'll drive a standalone SaveAddFuel directly. First I blank TbC and expect exactly one message containing the composition text, which checks that a blank box is treated as not totalling 100 rather than throwing. Then I give it a name and TbC of 100, so the composition passes, and save with the fuel data file gone.

To remove the file, I'll move the path from Harness.DataFile("Fuel.xml") aside and put it back in a finally block. The later part of the same test, and every other test, depends on that file being present. Assert.Single on Harness.Run makes sure the failure produces one error box and no second dialog or exception after it. The app-side handling for both cases probably still needs a look in SaveAddFuel.

For the economiser, I'll fill a Light Fuel Oil project and set TbBackEndTemp to 108. With feed water at 105, two counterflow passes and one parallel pass cannot cool the gas below roughly 115. The test reads "Gas Outlet Temp Actual" from TabEcon and asserts it falls between 110 and 120. A range fits better than an exact value because the design iterates toward the limit, and the point is that it settles close to what is reachable rather than at the requested 108 or somewhere far off. A short comment in the test will state the physical reason for the bound.